GetFormString in BattleFormationWindow copies its parameter into a local alias and then indexes the form name list through that alias. Nearby command-menu code does the same with its page, line and string arguments. These aliases add nothing and make the code harder to follow. The parameters should be used directly, with no change in behaviour.

GetFormString assigns _currentFormID to a local called index. It never changes index, and only uses it to look up formNameDataList for the English or Japanese description and name. That makes index a pure alias. Reading the code then means checking that the alias never drifts from the parameter, so I want each lookup to use _currentFormID directly. The language check against a literal 1 and the concatenation with no separator stay exactly as they are.

I could rename index to something clearer, but a second name for the same value still makes the reader confirm they match, so dropping it is simpler. The same cleanup goes into CommandMode, where num and num2 mirror _page and _line. There I must replace every use, including the page 4, 5 and 6 comparisons and the IsBattleItems, IsFinalStrike and IsQuickTime calls, and drop the unused str copy of _str. A test should confirm that the returned strings for both languages, and the command colours and costs, do not change.